The same three-part particle setup (emitter, animator with autodestruct, renderer) is written out by hand in several level-building places. One-shot effects and looping particles each set lifetime and autodestruct their own way. Each call site should instead share one definition of how level particles are set up, so they stay consistent and are easy to change.

In this file, the local Particles helper adds a ParticleEmitter, a ParticleAnimator and a ParticleRenderer to an Obj. Effect calls it, then forces autodestruct true and maxEnergy 1 before making a prefab. The high-score particles elsewhere repeat the same three components with 1.5 for life. Another part of Level already has a private WorldParticles(go, life) that sets maxEnergy to life and autodestruct to life > 0. It is the right rule, but it is static void and not reachable as an expression.

I'll promote that helper to a public static AddParticles that returns the GameObject. Then Particles becomes AddParticles(Obj(...)) and Effect becomes Prefab(AddParticles(Obj(name), 1)).transform. WorldParticles goes away, and its callers (turtle explosions, snow) switch over. That is better than keeping the local lambdas and WorldParticles side by side.

There is one edge to watch. Plain Particles now gets maxEnergy explicitly set to 0 and autodestruct false, where before those fields were left at their defaults. That probably matches the defaults, but it still needs a look. A test should check that Effect and the high-score prefabs carry all three components, with autodestruct true and the expected maxEnergy, and that looping particles do not autodestruct.